The tracking mode enum has ended up with many names for the same two modes: step-level versus iteration-level tracking. Code across the UI and view models disagrees on which member names exist, so this diagram plotting code no longer lines up with the rest. Each place should use one agreed name for each mode. The diagram plotting must keep its current behaviour: in step-level mode, monitors that record every iteration are plotted with their per-step values.

In the diagram drawing code, two places decide whether to use per-step values. The first handles each vertical/horizontal value pair, and the second handles each series. Both compare Diagram.MonitorType against TrackingOptions.StepPerStep and combine that with MonitorEachIteration on the data or on horizontalValue. Other view models use their own names for the same modes, such as PerSteps, PerIteration, ActualIteration, AllIterations, ELEMENT_MONITOR and SUM_MONITOR. The tracking options are being cut down to two members, EachStep and EachIteration, so StepPerStep has to move to one of them.

The right target is EachStep. The comment here says per-step values apply only in step mode, for a component monitored on each iteration. In another view model, getTimeMonitor returns TimeMonitorSteps for the step option, which now becomes EachStep. EachIteration would be wrong: it would collapse iteration data exactly when the user asked for every iteration. The rest of the logic stays as it is. The axis and the data still decide separately. In the series path, a series that needs per-step data but has ValuesPerSteps null is still skipped. Any other remaining uses of the old member names, and serialized diagram settings that store the mode, probably need a look. A test should build a diagram in EachStep mode with an iteration-monitored vertical value and a non-iteration horizontal value, and check that GetValuesPerStep is used only for the data. It should also check that EachIteration mode uses plain GetValues for both.